The Level 3 test checks that the HUD's family and house labels open the right panels. Families keep moving out of their wild houses into the society's planned residences while the test runs, so the expected house has to be re-read mid-test. The test should make a stable check against the house it built.

Right now the test confirms that `house` is built and is in `society.occupyBuildings`. It then finds the family living in it and cycles the human counter until a member of that family is readable. From there it opens the family panel and the house label. Between those steps the simulation keeps running. Families leave their wild houses for planned residences, so before clicking the house label the test reassigns `house = family.House`. That hides the drift rather than pinning anything down. The assertion on `hud.infoPanelUI.target` ends up checking whatever house the family happens to be in, not the one built earlier.

A cleaner way is to stop time before reading the panels. I click the first entry of `hud.speedToggles`, which is probably pause, right after the build assertions. Then `society.families.Single(a => a.House == house)` stays valid and the reassignment can go. One thing still needs a look: whether the label clicks and `Frames(30)` behave correctly while paused. The test should keep asserting that the house label opens exactly the original `house`.